When the assembly resolver refreshes its map of assembly full names to file paths, it empties the shared map first and then fills it back in while scanning the search path. Any code that looks up an assembly during that window can find nothing, find only part of the entries, or read the map while it is being written. Lookups should always see either the complete previous map or the complete new one, never an empty or half-built state. This matters because resolution can happen on other threads while a refresh is running.

Right now Refresh takes obLock, stops and disposes the old FileSystemWatchers, clears fsWatchers, and then calls AsmDictionary.Clear() on the one shared dictionary. After that it reads the SearchPath registry value and adds each assembly with AsmDictionary.Add. The lock only serialises refreshes. The AsmDictionary getter probably hands out the field with no locking, which I still need to confirm, so a resolver reading it in the meantime sees the cleared or partly filled map. It could also read a Dictionary that is in the middle of a write, and Dictionary is not safe to read while another thread writes to it.

I could put the lock around every read, but that makes each lookup wait for a full directory scan. Instead I'll build a local newDictionary inside the lock, add entries to it instead of the shared map, and only at the end assign it to asmDictionary. I'll mark the field volatile so other threads see the new reference once it is published. Once a map is published nothing writes to it again, so readers that still hold the old reference just keep a consistent old snapshot. The doc comment and the two inline comments that talk about clearing the map need new wording to match.

The assignment goes after the outer try/catch, so it runs even when the catch logs an exception. That keeps today's behaviour, where the map holds whatever had been added before the failure, except that it is now the new partial map and not a cleared shared one. An empty or missing SearchPath still produces an empty map. Duplicate names still throw inside Add, are caught for each file, and the first path is kept. A test should check that lookups running at the same time as Refresh always find entries that exist in both the old and new search paths. It should also check that the map reflects the new contents after Refresh, and that the partially built map is kept when an exception occurs.